Physics raycasts across the project filter by layer with hard-coded bitmasks, such as `1 << 16` or raw integers like 65536, 512, 2048, 66048 and 67584. In the item spawner, every spawn-clearance check writes the wall layer as `1 << 16`. This is hard to read, easy to get wrong, and painful to update if the layer order in the project settings changes. I want every raycast that means "walls" to refer to one shared, named definition of the wall layer mask. The spawn behaviour must stay exactly the same.

In this item manager, each spawn routine picks a random point with `UnityEngine.Random.insideUnitCircle * 20.0f`. It then casts four 2-unit rays (up, down, right, left) with a mask of `1 << 16`, which is layer 16. A point is accepted only if none of those rays hits a collider and it lies more than 10 units from `GameManager.Instance._Player`. For the coin-based routines, a spawn weight is also read from `_coinInfoArray[_spawnAreaIndex]` and scaled by 0.05. The same four-ray block is repeated in six places, each with the literal shift written inline.

The problem is that the literal carries no meaning. The comment above the first block says "layer 16", but nothing in the code says that layer 16 is the wall layer. Elsewhere the same mask shows up in a different form, 65536. Other masks are combinations whose parts can't be read off at all: 66048 is 512 plus 65536, and 67584 is 2048 plus 65536. If the layer setup changes, or someone copies a check and picks the wrong number, nothing flags it.

I'm replacing every wall mask with a shared named constant, `Lib.Layer._wallLayer`, and adding matching names for the other layers that show up: `_subPlayerLayer` for 512 and `_enemyLayer` for 2048. The combined masks then become bitwise ORs of those names, which makes their intent obvious at the call site. I considered `LayerMask.GetMask("Wall")` at each call instead. That relies on string names, does a lookup per call, and would still scatter layer knowledge across the files. One central definition keeps the mapping in a single place. `_wallLayer` must be the bitmask `1 << 16` and not the index 16, because `Physics2D.Raycast` takes a mask, and passing 16 would silently test layer 4. The sub-player and enemy values likewise have to equal 512 and 2048 exactly.

I'm leaving the structure of this file alone. The nested four-ray checks, the 2.0f distance, the 20.0f radius and the 10-unit player distance all stay as they are. Pulling the duplicated block into a helper would be a worthwhile cleanup, but it would mix a behaviour-neutral rename with a refactor. The aim here is only to give the masks names. The comment that still says "layer 16" becomes slightly stale and could be reworded to mention the wall layer.

The same substitution has to happen everywhere a raw mask appears. That includes the enemy spawner's 1-unit checks, the mission spawn checks, the torpedo and Raiden pawn laser rays, the Tomcat sub-player ray, the Raiden and BlackEagle combined masks, and the carrier pawn's enemy and wall-plus-enemy masks. The `Lib.Layer` definitions need to exist and compile, probably as constants, and their values must match the project's layer settings. Any remaining raw masks in files I haven't touched still need a look.

To test this, I'd check that each named constant equals the old literal: `_wallLayer` equals 65536, `_subPlayerLayer` equals 512, `_enemyLayer` equals 2048, and the two ORed combinations equal 66048 and 67584. A play-mode check that items still never spawn against wall colliders or within 10 units of the player would confirm that behaviour hasn't changed.